The journals menu has no way to open a journal of prescriptions that failed to import. Today these cannot be found or searched from the client. Users need that journal next to the written, released and deferred ones so they can locate a failed prescription and open its card to fix it.

The journals menu is built from a series of AddItem calls. Each call takes a caption, an ActionCode that controls access, and a factory that creates a work item. Written, Released and Deferred prescriptions each get a PrescriptionJournalWorkItem built from a PrescriptionState. Not-imported prescriptions are a separate entity, NotImportedPrescription with its view, so they do not fit that state enum. I'll add a dedicated NotImportedPrescriptionJournalWorkItem instead of adding another state. The entry goes after the deferred item, with the caption "Журнал незагруженных рецептов".

For the right I'm reusing ActionCode.EfarmaPrescriptionImport. Access to this journal then follows the import permission, and no new code is needed. The related renames of action codes, EntityAction values and budget enums in the card and journal files have to compile alongside this. A test should save a NotImportedPrescription and find it by number through the journal's PrescriptionSearchPanel. The result should be a List of NotImportedPrescriptionView. Opening it through NotImportedPrescriptionWorkItem.EditPrescription should bind the card to that prescription with no error message.